The location picker opens only when the application status is exactly Connected, so requests made while the app is active in some other state are wrongly delayed. A second screen has the opposite problem: it runs only when Connected, but it should run only when the app is not connected and be cancelled otherwise.

Both screens go through ShowOrDelay, which takes a predicate mapping the current status, and in the first case preferences, to a DelayAction. The location picker's predicate returns Execute only when status equals ApplicationStatus.Connected and prefs is non-null; otherwise it returns Delay. That equality check is too narrow. I replace it with status.IsActive(), keeping the prefs null check, so any active status qualifies and a missing prefs still delays. I still need to look at what IsActive counts as active, and make sure Connected is among those states, so the current behaviour is not lost.

The second predicate first returns Delay on an earlier branch, which I leave alone. After that it returns Execute only for Connected and Cancel for everything else, which is inverted for this screen. I change the final check to ApplicationStatus.NotConnected. Any status that is neither NotConnected nor caught by the earlier branch now cancels. Tests should cover three cases: the picker executes for each active status and delays when prefs is null, the second screen executes on NotConnected, and it cancels on Connected.